The QuantityTakeoffManager code has small naming problems that make it harder to read and produce compiler noise. One catch block names an exception variable that is never used, which triggers a warning. A local holding a hatch's area is spelled "ara". I want these tidied so the code reads cleanly and builds with fewer warnings, with no change in behaviour.

In this file, a loop that tracks maxOffset wraps its work in a try whose handler is catch(System.Exception e1) with an empty body. Nothing reads e1, so the compiler flags it as unused. Dropping the variable name and keeping the type catches the same exceptions and swallows them as before, without the warning. Removing the try/catch or logging inside it would change behaviour, which is not what I am after here. Lower down, a cloned Hatch has its Area read into a local called ara. That value picks PatternScale and PatternSpace through tiers at 1000, 10000, 100000 and 1000000, falling back to 100. I am renaming it to area everywhere it is read, and leaving the thresholds, the ANSI37 pattern and the EvaluateHatch call alone.

This is part of a wider naming pass in the project. In other files the command method Test becomes ShowQuantityTakeoffManager, InitializeSummaryReportsDataGidView becomes InitializeSummaryReportsDataGridView, and vm becomes summaryReportsBuilderForm. Both edits here stay inside one method each, so no callers need updating. A test would only need to confirm that the build still succeeds and that hatch scaling gives the same values at each tier boundary.